Invoices cannot be written to the database through the usual entity save path. Saving a new, changed or deleted invoice should add, update or remove its row. That row covers the third party, billing and payment details, cancellation information, recipient address and discount rate. An added invoice must also get its new key, because its articles are saved afterwards and need the invoice id. Orders, billing requests and direct-debit subscriptions need the same ability. Without it, invoice data entered in the application is not stored reliably.

The invoice entity already does work around the save. `DependanceUpdateAfterAdding` walks `Articles` and handles each one whose `DataState` is not `Deleted`, and there is label upkeep such as `MajLibelleDivers`. What it lacks is the step that writes the invoice row itself. The base class's save pipeline probably calls an overridable hook with a mode of A, U or D. The invoice class does not provide that hook, so the invoice's own fields never reach the table.

I will override `InternalSaveEntityToDatabase(mode)` so it calls the stored procedure `dbo.Action_FAC_FACTURE` through `ExecuteNonQuery` with `CommandType.StoredProcedure`. It passes the mode, `DatabasePrimaryKeyValue` and every persisted field, and returns `ProcessEntityWithUpdateResults(queryResult)`. That last call matters most. On an add, the procedure is expected to return the new key, and `DependanceUpdateAfterAdding` depends on that key to stamp the invoice id onto the articles. I should confirm that `ProcessEntityWithUpdateResults` sets the primary key before the dependants run.

I could write separate insert, update and delete SQL, or split the method by mode. I won't. A single procedure that handles all three modes keeps the row logic in the database and gives one place to return the key. It also matches what I am doing for orders (`dbo.Action_FAC_CDE_COMMANDE`), billing requests and direct-debit subscriptions, so the four entities read alike. Every value goes through `FillParameter`, which should turn empty values into database nulls, so optional dates such as `_DtAnnulation` or `_DtMiseEnFact` need no special handling here.

Several parameters need care. `_NumeroTiers.TypeTiers` is cast to an integer but sent as `VarChar`. The order entity does the same, while the subscription entity sends `Int`, so I should check what the invoice procedure declares. The invoice sends `_AnneeMoisCL` as it is, whereas the order builds `@MoisCL` from `_AnneeCL.Notation4Chiffres` and `_MoisCL` and sends nothing when the month is "00". I need to check that the invoice field already has the format the procedure expects. `@DtAnnulation` and `@DtRealisationPrestation` are `DateTime`, while the other dates are `Date`, so time parts are kept only on those two. `@TauxRemise` is `Decimal` with no precision or scale, so I should check how it rounds. The address comes entirely from `_MyAdresse`. If that object can be missing on some invoices, the call would fail, so that needs a look. On delete every field is still sent, and the procedure presumably ignores them.

The parameter names have to match the procedure exactly: `@IDFacture`, `@CdDemandeFact`, `@CdComplCotisation`, `@OctagriUserCreation`, `@DistribSpeciale` and the rest. `CodeOrganisme` comes from the base rather than a private field. The other three entities get matching overrides built the same way. Whether the base class still has a default for this hook, and what that default does, still needs a check.

Tests should check that an add returns a positive key and that articles saved afterwards carry it. An update should keep the same key and change the stored fields, and a delete should remove the row. Null optional fields should be stored as nulls. The cancellation fields (`_Annule`, date, reason, user), the address fields, the discount rate and the year in its two-digit form should all read back as they were written.